Change-notification fields across the model classes use many separately named delegate types, even where the signatures look identical. One of them, BCCIOBJKHJE, has an unclear name. Subscribers are forced to match a different type for each field. Fields carrying a bool or a string should share one common handler type each. That makes wiring events consistent and readable.

In GameRecord, RecommendedChanged uses FlagChangedHandler, LockedChanged uses the unclearly named BCCIOBJKHJE, DescriptionChanged uses MessageHandler and SelectedChanged uses FlagSetHandler. These are probably one-off delegates whose signatures just take a bool or a string. Judging by the property they report, Recommended, Locked and Selected are bool-valued and Description is a string. So I'll retype the first three as BoolHandler, which HiddenChanged already uses, and DescriptionChanged as StringHandler. I'm not folding every handler in the class. The other fields (EnabledHandler, ActiveHandler, VisibleHandler, ValueHandler and the rest) stay as they are for now, because I haven't confirmed their signatures match.

The same consolidation is needed in ItemSource, TextFieldModel, SelectableRecord and ItemDescriptor, and in anything else that subscribes to these fields. Any code that constructs the old delegate types explicitly must switch, or it won't compile. Once nothing references the old delegate declarations, they can be deleted. I still need to check their parameter lists match exactly before removing them. A test should subscribe a lambda to each retyped field and assert that the setter invokes it with the new value.